The loop that builds one label per visible property uses the one-letter locals C, G and L. From those names you cannot tell which holds the vertical position, which the left offset, and which the count. I want descriptive names so the layout code can be read and changed without guessing. Behaviour and placement must stay exactly as they are.

Today the loop starts C at lblProjectInfo.Top + 20, keeps G fixed at 6, and counts iterations in L. For each TreeProperty from GetVisibleProperties(pUser) it creates a Tahoma label at (G, C), adds it to panel1, and advances C by 20. The comment above the loop already describes this as labels stacking 20 px apart at x = 6. The names carry none of that meaning, so anyone reading the loop has to map letters back to the comment. I am renaming them to labelTop, labelLeft and labelCount. This is purely a rename: the starting values, the increment, the order of operations and the Point argument order (left, then top) all stay the same.

labelCount is incremented but never read in the lines I am touching. It may be used later in the method, or it may be dead. I'm leaving it rather than deleting it, because removing it is a separate decision. Since these are locals, no other code needs to change. The existing layout check still applies: with a designer Top of 99, labels should land at 119, 139, 159.